When a promo view fails to be created in the ChoosePromo builder, the error is logged and dependents silently get null. The failure then surfaces later as a confusing null reference somewhere else. View resolution should fail at once with the original error.

ResolveView<T> wraps view creation in a try/catch. On any exception it logs "ResolveView {T} failed" through the ChoosePromoBuilder logger and returns default(T). Since default(T) is null for a reference type, reference views come back as null. The container then injects that null into dependents, and the crash shows up far from the real cause. The doc comment even describes this swallowing as intended. I want a failure here to stop resolution at the point of failure. I could drop the catch entirely, but keeping it preserves the log entry with the view type. A bare `throw;` then rethrows with the original stack trace intact, which wrapping in a new exception or `throw e` would not do.

The doc comment needs updating to say the exception is logged and rethrown. Callers that probably relied on a null view now see the exception propagate instead; those registrations still need a look. A test should pin down two things: a factory that throws makes resolution throw the same exception type, and the error is still logged.